The names in our point-type and measure-system enums are inconsistent and hard to read. Point types mix prefixes and casing (Tn1Point, TfloatPoint, preferencePoint, systemPoint, SchedulerType), and the measure systems use names such as eIP and Primary. I want clear, uniformly cased names that match how we talk about these types, applied everywhere they are used. The numeric ids read from stored data must keep resolving to the same kinds of point.

In this file the decimals of a numeric type come from numType.UnitsOfMeasures indexed with eMeasureSystem.Primary, and then get capped to what the display allows. Two switches classify point types. One marks Tn1Point, Tn2Point, Tn4Point and TfloatPoint as numeric. The other marks those four plus TLogicPoint, OccSchedulerType, CalendarSchedulerType and SchedulerType as control points. These names should become N1, N2, N4, Float, Enum, WeekScheduler, ExceptionDay and OnOffScheduler. The scheduler mapping has to match what the point factory and the XML loader use. OccSchedulerType becomes WeekScheduler, CalendarSchedulerType becomes ExceptionDay, and SchedulerType becomes OnOffScheduler. For the measure system, Primary becomes SI. I still need to confirm that SI carries the value Primary held, because the comment above that line still speaks of the primary system.

I rename the members outright and do not keep old names as aliases. Aliases would keep two names for each value, which is the confusion I am trying to remove. The compiler then flags every stale reference. That covers the factory switch, the XML loading code, the page-type check and the display's capability code, and other enums such as DisplayCapability and ItemCategory are also being renamed. The underlying integer values must not change, because ids are cast straight from stored ints into PointTypeEnum. Tests should pin three things. The first is the numeric and control-point classification for every member. The second is the decimals lookup for a type with an SI entry. The third is that the known stored ids still map to the same members.